The test for Word (.doc) output strips NUL characters separately inside each content assertion. That makes it repetitive and easy to get wrong when new checks are added. I want the output normalised once, so every assertion checks the same readable text.

The test runs the converter with format "2", reads "out.doc" through Output, and checks that the file starts with the compound-document signature "\xD0\xCF\x11\xE0". It then calls doc.Replace("\0", "") again inside each Contains assertion, once for "Word text" and once for the image path under dir + "/pics/a.png". The text in the file is probably stored with interleaved NULs, which is why the stripping is needed. Repeating it per assertion is noise, and any new assertion that forgets it would fail for the wrong reason.

I'll strip the NULs once, right after Output returns, and use the cleaned string everywhere. The one thing to check is the StartsWith assertion, which will now run on the stripped string. The four signature characters contain no NUL and come first in the file, so removing NULs cannot shift or change them. The check stays valid. No other code needs to change, and the test should still pin down both the signature and the presence of the text and the resolved image path.